In PointerHandler, the private counter that tracks how many repeat events a held press has fired is called `onClickCount`. The name reads like an ordinary click counter, or like an event, when it really counts long-click repeats. That makes the hold, release and exit logic harder to follow, and it invites mistakes when someone edits it. I want the counter renamed so that its name says what it counts. Behaviour must stay exactly the same.

The counter drives all of the long-press behaviour. Update increments it each time the hold exceeds `intervalTime` and passes it to `onLongClick`. On release, a value of 0 means no repeat has fired yet, so `m_OnLongClick` is invoked with 0 as a short-press signal, followed by the cancel event. On pointer exit, the cancel event fires only if the count is greater than 0. Both paths, and the disable handler, reset the counter to 0 and clear `isClickDown`. The name `onClickCount` mimics the `on…` event naming used elsewhere in the class and hides the fact that the counter belongs to the long-click machinery. I'm renaming it to `longClickCount`, which matches `onLongClick`, `m_OnLongClick` and `m_OnLongClickCancel`.

The field is private, so every use sits in this class. I only need to rename the declaration, the increment in Update, the reset in the disable handler, the comparison, invoke and reset on release, and the check and reset on exit. No other file should be affected. No logic changes: the comparisons, resets and event order stay exactly as they are. Any existing tests of the counts delivered to `onLongClick`, of the short press reporting 0, and of cancel firing on exit only after a repeat should keep passing unchanged.